When an external command is run and its output captured, the last lines that the process prints are sometimes missing from the returned text. This happens because the text is read before the asynchronous readers have finished delivering output. Callers that parse or show that output then get incomplete results. The captured text should include everything both streams produced, and a waiting limit should still apply.

The method starts the process with stdout and stderr redirected. One handler appends each line to a StringBuilder under a lock and forwards it to the listener. The method then polls until the process exits, the deadline passes, or the listener cancels, and in those last two cases it kills the process. At the end it calls WaitForExit(2000) and returns the text. The comment there assumes this short wait lets the readers flush. It does not: the overload that takes a timeout does not wait for the asynchronous readers to reach end of stream, so lines can still be in flight when the text is read.

Each reader signals end of stream by invoking the handler with null Data. I plan to count those calls with a CountdownEvent of 2, one per pipe. The null branch will signal it, and after WaitForExit I wait on it for up to another 2 seconds. The parameterless WaitForExit would drain the readers, but it can block with no limit if a child process keeps the pipes open. A bounded wait avoids that, including after a kill. A test should run a command that prints a final line just before exiting and check that the line is in the returned text.